Three things go wrong in a match. After a two-finger touch, the rotation joystick stays locked even when the player later presses it with one finger, so the camera stops turning. When a vehicle loses a part while its mass is being rechecked, the following part can be skipped, so the body's mass stops matching its parts. A grenade pushes a vehicle once for every one of its colliders in range, so vehicles with many parts are thrown much harder. I want each fixed and covered by the match tests.

In VirtualJoystick, a press with two or more touches sets blockRot. Nothing on a later press clears it while a pointer is still counted, so a one-finger press after a two-finger one never turns the yaw. In VehicleControll's mass recheck, listBlock.RemoveAt(i) runs without stepping i back. The part that slides into slot i is then skipped for that pass, and its blockMass probably never reaches the total. Grenage loops over every collider in range and pushes col.transform.root's Rigidbody each time, so one vehicle takes the force once per part in reach.

For the joystick, I reset blockRot on any press with fewer than two touches, rather than waiting for every pointer to lift. For the list, I step i back and continue. That is simpler than a reverse loop, and it matches the save loop, which has the same skip and also needs totalBlock reduced. For the grenade, a HashSet of root bodies already pushed keeps one push per body however many colliders it has. Keying the set on the root Rigidbody matters, because the colliders belong to child parts. The wheel lists and the centre-of-mass divisor also need to line up with nulls, and that is handled alongside.

The tests should pin these down. A press with the earlier second finger still down turns nothing, and then with one touch the yaw turns by between 1 and 30 degrees. For the mass, break one part, destroy the last one a moment later, then check that the Rigidbody mass equals the sum of blockMass over the remaining parts. For the grenade, detonate at (0, 0.5, -4) near a parked player and check the body's speed equals (1 - distance/15)/4 to three places, which is a single push.